When the user tries to close the window during a conversion, a warning box appears and closing is cancelled, but the conversion keeps running behind the box. The worker should hold still while the warning is open and carry on once it is dismissed, without risking a hang.

In the FormClosing handler, if `thread.IsAlive` is true, the code sets `blStatus`, shows a modal exclamation MessageBox, and then always sets `e.Cancel = true`. The existing comment says plainly that the worker is not suspended and goes on with its job while the warning is shown. So the conversion moves ahead while the user is still reading a box that says conversion is in progress.

Calling `Thread.Suspend` would stop the worker at an arbitrary point, possibly while it holds a lock. That could deadlock the UI. Instead I set a `blPauseWorker` flag before `MessageBox.Show` and clear it right after. The worker then waits at its next progress report, a point where it holds nothing. Because `e.Cancel` stays true either way, the form still closes only after the job ends or Stop is used.

The flag field has to exist, and the worker's progress-report loop must honour it. I still need to check both, and the flag should be volatile. Tests should show that progress stops while the box is open, resumes after it closes, and that no deadlock occurs. They should also cover the case where the worker finishes while the box is open.